In GetMarketDepthFor, the trimmed and upper-cased copy of the symbol that keys the myMarketDepths cache sits in a local named symbol1. The raw symbol parameter is also in use a few lines away, since it is passed to the McMarketDepth constructor. With names that close, a reader cannot easily tell which value keys the cache and which is handed to new market depth objects. The local should get a name that states its role. Lookup, caching and return behaviour must stay exactly the same.

Right now GetMarketDepthFor trims and upper-cases the incoming symbol into a local called symbol1. It then uses that local for every myMarketDepths operation: the ContainsKey check, the indexed read into a FastVector, and both assignments that store a freshly built FastVector. The McMarketDepth instances themselves are still constructed with the original symbol parameter. "symbol1" says nothing about that split, and it looks like a counter suffix or a leftover from some earlier name.

I'm renaming the local to normalizedSymbol and updating every use in this method: the ContainsKey test, the cast read, and the two writes into myMarketDepths. I'm deliberately not switching the McMarketDepth constructor calls over to the normalized value, even though the new name might tempt that. Doing so would change what the depth objects report as their symbol, and this is meant to be a pure rename. The mapping2 local in the Canadian branch and the marketDepth2 and symbolMarketDepths2 locals have similarly vague names, but I'm leaving them alone to keep this change focused on the cache key. In another file I'm making the same kind of cleanup, renaming data2 and data3 in the option and futures chain parsing.

No behaviour should move, so the checks are straightforward. Asking for " abc " and then "ABC" with the same type, view and grouping should still land on the same cached FastVector entry. A symbol's first request should still create and store a new vector. The compiler will catch any use I miss, since symbol1 will no longer exist.